Many form handlers store the integer returned by each `Parameters.Add` call in a throwaway local such as `pID1`, `pParamA`, `param_17`, `i4` or `idxx1`, and never read it. These locals clutter the data-access code, produce unused-variable noise in the IDE and analyzers, and make readers hunt for a use that does not exist. Please remove the unused captures across the affected forms while leaving exactly the same parameters bound, in the same order and with the same values, so that every insert, update and procedure call behaves as it does today.

In this form, the insert/update routine builds a `DbCommand` and adds parameters through the `DatabaseUtils.DBUtils.GetDBParam*` helpers. Each call's return value, the position of the new parameter in the collection, goes into a local. That covers `pID1` and `pID2` for `@RelativeID` and `@MPSIDPerWindowsLogIn` in the insert-only branch, `pID5` to `pID7` for the shared fields, and `pParamA` to `pParamC` for the follow-up `UPDATE IM_ChildRightTitle` that closes the previous entry. None of these locals is read anywhere later in the method. The same pattern appears in several other forms, including the fixed-asset journal insert, the professional-course and private-retirement forms, and the cash denomination code. So I treat this as one sweep and not a fix to a single file.

The cleanest fix is to call `Parameters.Add` as a plain statement and discard the index. The code already does this in places, for example the `Certificate` and `ProfCourseTypeID` parameters and `@p6` in the denomination form, so the result matches the surrounding style. I considered keeping the locals and giving them meaningful names, but nothing needs the index. I also considered switching to `AddWithValue` or a different helper. That would touch parameter typing, which the `GetDBParam*` helpers currently control, so I keep the helpers and the argument expressions exactly as they are.

Behaviour has to stay identical. The `Add` calls still run in the same order, inside the same branches, with the same names and values. The insert-only parameters stay inside the insert branch, and the previous-entry `@RecDateTo` stays computed as the day before `datRecDateFrom`. I must be careful not to drop a whole line when I strip a declaration, especially where two locals share a name in one method, such as `idxx1` in the denomination form. Oddities I notice along the way are outside this cleanup and need their own look: the bare `"ID"` name, and `@RecDateFrom` being bound through `GetDBParamString` while `@RecDateTo` uses `GetDBParamDate`. I still need to check the forms not yet reviewed for the same pattern, and confirm that nothing reads these locals before removing each one.

Since this is a no-op refactor, a test should pin down that each affected command ends up with the same parameter collection as before: the same count, the same names, the same order and the same values. That holds for both the insert and update paths here, including the previous-entry update where a start of 20240301 yields 20240229. A clean build with fewer unused-variable diagnostics is the other check.